Lookups into the customer-account map fail whenever a caller's customer code differs from the stored value only in letter case or in surrounding whitespace. Lookups should find the account by its trimmed upper-case code and get back the identifier exactly as it was read.

Right now, while reading customer rows, the code stores each non-null Reader2[0] value in customerAccountIDByCustomerAccountCode keyed by the raw string, and the value is that same string uppercased. Anything that looks up by a normalised code, meaning trimmed and uppercased, misses whenever the database value has padding or mixed case. It also gets back an uppercased ID rather than the original, which probably won't match other places that use the raw identifier. The map is pointed the wrong way for how it is used.

I'll flip it so the key is customerIDValue.Trim().ToUpper() and the value is the raw customerIDValue, and I'll update the comment to match. The group-contract grouping by uppercased CRD_IdentifierID is separate, and its keys stay untrimmed as the comment says. One edge case: two raw codes that normalise to the same key now collide, and the last one read wins. Callers of the map still need a look to confirm they normalise their keys the same way. A test should pin down that a padded, lower-case code resolves to the original string.